The point page tests open the real main window, and that changes the process-wide current directory and the global workspace folders. Yet this test class does not share the collection the other main-window tests use, so it can run in parallel with them and corrupt their folders. The teardown is also copied word for word across several test classes. The suites should run reliably together, with one shared way to close the main window.

PointPageTests sometimes starts a FormMain. Its Dispose then disposes the window, clears FileOpened, sets cancel_all_thread for 1200 ms so the CPU/RAM counter thread ends, and puts back FileFolder.Path, WORKSPACE and Environment.CurrentDirectory from fields it captured when the object was built. ImportExportSearchTests and DataFileTests copy the same block, and both carry [Collection("SeltaRa current directory")]. PointPageTests does not, so xUnit can run it in parallel with them while they all touch the same process-wide state. The fix is to add that collection attribute.

To remove the copies, I want the restore to sit next to StartMain in the shared helper. StartMain records the folders and the current directory before it changes them, and a new StopMain does the teardown. This way the saved values come from the moment just before the main window changes anything. The saved values go in static fields. That is fine only because the collection keeps these tests running one at a time, which is one more reason this class must join it. Dispose keeps its main != null check, because some point tests never open the main window. The others call StopMain without a check. A test should show that after Dispose the current directory and the folders are back to their earlier values.